The shift-selection code still goes through its own older SQL helper for queries, while the rest of the project uses a different data-access class. Having several parallel helpers makes behaviour inconsistent and harder to maintain. This lookup should run through the project's one shared data-access class.

When a shift is chosen in cb_from_shift, the handler creates a SqlHelper and calls get_data_table. The query text is two fragments from pass._chci.HOwa (867 and 868, whose purpose is unclear) with the selected item's text between them. The resulting table is then copied so each combo binds to its own data source. The other forms are moving from DataAccess, db and SqlHelper to a single class, so this call has to move too. Otherwise SqlHelper keeps a caller and cannot be retired.

I only swap the helper: construct the shared class and call its Select with the same query string, and leave the concatenation as it is. I don't touch the per-combo table copies. What I still need to check is whether Select returns a DataTable with the same columns, and behaves the same on an empty result or a failed query, as get_data_table did. The copying code relies on that. A test should pick a shift and confirm both combos fill with the same rows as before, and that they still select independently of each other.